The pack saddle should weigh the same as the lox saddle it is modelled on. Today the recipe test checks only its station, station level, costs and max quality, so a weight that differs from the lox saddle's would go unnoticed. The test should also require the two weights to match, so the saddle stays consistent with its model.

The recipe test compares a tuple from the lox saddle's recipe with one from the pack saddle's recipe. It checks the crafting station, the minimum station level, a fixed cost string ("BlackMetal 10, LeatherScraps 20, LinenThread 10, Wood 20") and a max quality of 1. Nothing checks the item's weight. The pack saddle is meant to be a clone of SaddleLox, so its weight should follow from that. Whether the prefab code already clones SaddleLox's shared data still needs a look. If it builds the item some other way, the weight has to be set to match.

I will extend both tuples with a fifth element: Shared("SaddleLox").m_weight on the expected side and Shared(PackSaddleItem.PrefabName).m_weight on the actual side. Because the expected value is read from the lox saddle itself rather than typed in as a number, the test keeps passing if the game changes that weight. The comment above the check should say that the pack saddle is a clone of the lox saddle, which is where its weight comes from. The check on the attach and collider offsets stays as it is.